The test helper that invokes a form's handler and auto-answers any message boxes it raises leaves those message box forms alive after they close. When the test domain later unloads, their finalizers run and lay out the owner form, which can cause spurious failures or noise at teardown. Tests should leave no such stray dialogs behind.

Right now the helper starts a Timer that polls the open forms every 100 ms. For each MessageBoxForm other than the form under test, it records the msgbox_text field and then either sets the DialogResult to the given answer or closes the box some other way. It then invokes the named non-public handler through reflection. The boxes are shown modally with an owner, so closing them does not dispose them. Their finalizers run later, at test domain unload, and touch the owner's layout at a point where that should no longer happen.

I will keep a list of every box the timer answers and dispose each one in a finally block around the reflective invoke. That way they are cleaned up even if the handler throws, which Invoke reports as a TargetInvocationException. Disposing right after each answer inside the tick is not an option, because the box's modal loop still has to see the DialogResult and return. The list cannot reuse the existing seen set because seen has its own role in the polling loop, so I track the answered boxes separately. A test should exercise a handler that shows a message box and check that it closes cleanly without errors at teardown.